In the player setup scene, tapping an inventory item opens its detail popup, but none of the popup's buttons do anything. Equip, release all, sell and lock are all inert. Tapping an equipment slot does nothing either. The compare popup never receives an item of its own, because both detail items end up under the item popup.

Each detail popup should show its own item, and its buttons should act on that item. Tapping a slot should open the equipped item's details. This is needed so an item can be equipped from its popup and unequipped from the slot, and the change shows up in the character's stats.

Right now `PlayerSetup` fills `m_vDetailItem` from the `TM_DetailPopupItemType` names and parents every entry under `vPopups[1]`. Each entry gets a `TM_ItemCtrl` and nothing else. The popups get their controllers from `vPopupTypes`, and the two entries after the character info are both `TM_DetailinfoCtrl`, which are the item and compare popups. Their button fields have no handlers. The equip slots come from `Fill` with the `slot_` prefix, and their result is thrown away, so they have no touch behaviour at all.

I plan to keep the array from `Fill` and loop over it by index. Each detail item `i` is moved under `vPopups[i + 1]` with `SetParent(…, false)` so it keeps its local layout. That puts the first item in the item popup and the second in the compare popup. This relies on the detail item enum lining up with those popup positions, and on there being no more detail items than there are `TM_DetailinfoCtrl` popups after index 0. If that enum grows, this needs another look.

For each popup I read `m_vEquipButton`, `m_vAllReleaseButton`, `m_vSellButton` and `m_vLockButton` off its `TM_DetailinfoCtrl` through `Get`. I wire them with `Touch` and pass that popup's detail item as the first argument. Equip, release all and sell go to the UI's `OnEquipPopup`, `OnAllReleasePopup` and `OnItemSell`. Lock goes to the popup's own `OnLock`. Passing the item object, rather than binding only one popup's buttons, lets the same UI handlers tell the item popup from the compare popup. Each slot gets a `Touch` to `OnEquipSlotDetail` with the slot itself as the argument, so the handler knows which part was tapped. `m_vEquipItem` and the rarity fill stay as they are.

The inventory test should cover the full round trip. It touches an item in the big list and checks that the item popup's equip text says "Equip". It presses the button and waits until the character's attack reads 32. Then it touches `slot_weapon` and expects the compare popup to say "Unequip". Pressing that button should bring attack back to 20. The waits are needed because stats may update after a frame.